The remoting proxy classes still implement IImplementable and INativeObject through the Autodesk.Max.Remoting namespace. The generated SDK interfaces, such as IArray<T>, now derive from Autodesk.Max.IImplementable. Proxies such as RDefaultLifeTimePolicy need to use the same contract so they compile and so identity comparisons work on both sides.

RDefaultLifeTimePolicy<RefObjectType> is declared as Autodesk.Max.Remoting.IImplementable, but the interface it wraps, IDefaultLifeTimePolicy<RefObjectType>, probably now inherits Autodesk.Max.IImplementable, as IArray<T> and the other generated interfaces do. That gives the proxy two unrelated contracts. Its Equals and GetHashCode forward through Implementation, so a cast to the Autodesk.Max type on the other side would probably fail or not match. The fix is to point the base list at Autodesk.Max.IImplementable. Keeping the Remoting interface and adding the other as well would leave two identical-looking members and ambiguous casts. Still to check is whether anything in this file casts to Remoting.IImplementable or Remoting.INativeObject, as RDepthStencilState does in its explicit NativePointer member.

The same retargeting applies to RDrawContext, RDisplayCallbackContext, RDepthStencilState and every other proxy, though RDepthStencilState also needs its explicit NativePointer member moved to Autodesk.Max.INativeObject. After that, the Remoting copies of these interfaces can probably be removed. A test should wrap one native object in two proxies and check that they are Equal, have equal hash codes, and compare equal to the unwrapped instance through Autodesk.Max.IImplementable.